Two problems with the history logger settings (the synchro source and period at register 38128) on this Diris device service. When reading, the device can return no data for that register, and the service then fails on the missing result instead of still returning the rest of the service values. When writing, the history block is written even if the save before it failed, and the final result then reflects only the later steps. That hides the earlier failure. The read should tolerate a missing history result. The history write should happen only after the first save succeeds, consistent with the rest of the write chain.

On the read side, once the main read succeeds, the service fills in AvailableSources and then indexes pData[0] and pData[1] from the 38128 read without checking for null. The comment even admits this. If that read returns null, the indexing throws before the CmdResultOK is built, so one missing register costs the caller every other value. I'll guard on pData being non-null and leave ProductHistoLogger and ProductHistoLoggerPeriod at whatever they already hold. The comment still says both registers must come back, so I'm not adding a length check. A non-null but short array would still fail, which I accept as outside this fix. I'll reword the comment so it matches the guard.

On the write side, WriteServiceForced runs unlock, main block, energy block, save, history block, and a second save. Each step is gated on the previous result, except the history write. It builds pValues and writes 38128 whatever the first save returned, then overwrites result. So a failed save gets masked by a successful history write and second save, and the caller sees success. The doc comment currently describes this behaviour. I'll move the history write, with its GetSuitableSynchroSourceValueforEnum mapping (the device uses 3 for INPUT_I2), inside a success check on the first save's result. The second save stays nested under the history write's success. I'm choosing nesting over separate early returns because it matches how the earlier steps are already chained. I'll update the summary to say the history write runs only if the first save succeeded.

Tests should pin down three things. A null 38128 read should still produce CmdResultOK with the history fields untouched. A failed first save should mean no write to 38128 and a failed result returned. A full success path should still write the mapped source value and the period, then save a second time.